The persistence classes in the CMS data layer, such as PageContentBase, are hard to read because nearly every call that passes the object to OdbClassHelper, to serInfo.SetValue or to a link resolver first casts `this` to IOdbView or IOdbClass. Null arguments are also written as `(string)null`. These casts add nothing: the class already implements the interfaces it is converted to. The noise hides the actual logic of each setter and serializer and makes review harder. I want these classes cleaned up so the calls read plainly, with exactly the same behaviour as today.

PageContentBase implements both IOdbView and IOdbClass. Its constructor, every property setter, the load and save paths, the lifecycle methods (Create, Undelete, Attach, Delete, BeginCommit, Join and Leave) and FirePropertyChanged all hand `this` to OdbClassHelper or OdbSerializationSave with an explicit upcast. A setter like Application calls CheckCPAssign, FirePropertyChanged, Unresolve and UpdateFK. With a cast on each OdbClassHelper call, the interesting part of the setter, which foreign key it refreshes, is buried. nn_SaveDSData repeats `(IOdbView)this` sixteen times. nn_LoadedDSData passes `(string)null` to LoadRelation2 and LoadedInGroup, and it casts Page and Template to IOdbView before PreloadLink.

An upcast from a class to an interface it implements is an implicit conversion, so the compiler can supply it. Dropping the casts should not change what runs, as long as overload resolution picks the same method. That condition is the one real risk. If OdbClassHelper or SetValue has overloads that take IOdbView and IOdbClass separately, and PageContentBase implements both, the bare `this` could become ambiguous. It could also resolve to a different, more specific overload. I still need to look at the OdbClassHelper signatures and at how IOdbClass relates to IOdbView. The current code already casts to IOdbClass for BeginLoadClass, EndLoadClass, CreateClass, UndeleteClass, AttachProvider, DeleteClass, VerifyClass, JoinTransaction, LeaveTransaction and PropertyChanged, and to IOdbView for the rest. That split suggests each helper takes one parameter type, but I will confirm it rather than assume it. The same check applies to `null`. If LoadRelation2 or LinkToAttribute.LoadedInGroup has an overload whose last parameter is a different reference type, a bare null would not compile. A compile error would at least show up at once.

Some casts have to stay. Provider and GetPrimaryKey are explicit interface implementations, so `((IOdbView)this).Provider` inside the PrimaryKey constructors and `((IOdbClass)this).GetPrimaryKey()` in nn_LoadedDSData still need their casts. Only the argument to Resolve changes. The enum conversions in nn_SaveDSData, `(int)_fld__Status` and `(int)_org__Status`, are real value conversions and stay as they are. For PreloadLink, Page and Template are typed as page classes that probably implement IOdbView. The cast there is also only an upcast.

I could write a helper property that returns `this` as IOdbView and call it everywhere. That would only move the noise. Relying on the implicit conversion is simpler and matches how the rest of the code already calls instance methods. I am leaving the explicit interface implementations and the method bodies alone. The work is readability only, and mixing in logic changes would make it harder to check.

This is not only one file. StagedPage, WebControlBase and HtmlAttribute repeat the same pattern, so they get the same treatment, and other classes built the same way probably need it too. HtmlAttribute's LinkTo attribute also spells its Constraint value in a roundabout way that I can tidy at the same time. I will go through every class that implements these interfaces so the style stays consistent.

Since behaviour should not change, the first check is a clean build with no new ambiguity errors or warnings. After that, existing tests or a small round-trip test should cover what the casts touched. Setting a key property such as Application or ID should still raise PropertyChanged and unresolve the linked Page or Template. Saving and reloading a PageContentBase should keep every field. Assigning Page or Template should still update the foreign key fields. Delete, Undelete and a transaction with undo should still move the object through the same states.